The note-emission view model does not build. Its validation-warning and start-of-emission log calls pass the extra details dictionary under a named argument that the logging methods do not accept. The build needs to succeed again and keep the VentaId and TipoNota details in those log entries.

In the emission method, the early-exit warning when ValidarPaso(2, …) fails uses AppLog.Advertencia with a dictionary of VentaId and TipoNota. The start-of-emission message uses AppLog.Info with a similar dictionary. Both pass that dictionary as a named argument called `context`. The AppLog signatures probably take this parameter under the name `extra`, so these calls no longer compile. Other call sites in the same class and in the sales window have the same kind of mismatch: PdfHelper.GenerarFiscal, SaleAmountsHelper.HistoricalRate and the note PDF call are invoked with argument names that no longer match their parameters. Those need to be renamed too, and in one place an argument that no longer exists has to be dropped.

I will rename the argument at each call site rather than add overloads or alias parameters to AppLog. The helpers are internal, and one parameter name is simpler. The dictionary contents, the message text and the "FALLA"/"OK" status stay as they are, so the logs keep their meaning. I should search for any other `context:` uses against AppLog. A compile is the main check. A small test could also confirm that a failed validation still logs VentaId and TipoNota and returns the failure result.